The registration prompt and the About tab of the settings window both show the product artwork, but the picture control in each is still called by a generic default name, and the image itself lives in the project resources under a placeholder name, "tmp". Anyone reading or editing these forms cannot tell what the image is or why it is there, and the placeholder looks like something meant to be deleted. The product image and the controls that show it should have meaningful names. Both forms must keep showing the same picture in the same place as today.

Right now the registration form declares a PictureBox field named pictureBox1 and, in InitializeComponent, creates it, wraps it in BeginInit/EndInit, sets its Image to global::MoviePod.Properties.Resources.tmp, places it at (12, 12) with size 96 by 138 and CenterImage sizing, gives it TabIndex 7 and TabStop false, and adds it to the form's Controls. The settings form with the About tab does the same thing with its own pictureBox1, except that its layout comes from resources.ApplyResources keyed on "pictureBox1" and it is added to tabAbout's Controls. Nothing is broken at runtime; the trouble is that both the control name and the resource name "tmp" say nothing about what the image is.

I am renaming the control to pictureBoxProduct in both forms and the resource to imgProduct, so the names match what the picture shows and match how the other controls are already named (labelProduct, labelVersion, labelFreeUpgrades and so on). I could leave the resource as "tmp" and only rename the controls, but then the generated resource accessor would still look like leftover scaffolding, which is the main source of confusion. Keeping the rename to designer-level names means position, size, sizing mode, tab order and TabStop stay exactly as they are.

The resource rename means the project's resource file and its generated Properties.Resources class have to be updated together so that a property named imgProduct exists and points at the same image data; otherwise both designer files stop compiling. In the settings form, ApplyResources now looks up the key "pictureBoxProduct", so the localized resx entries for that form (location, size and any other serialized properties currently stored under "pictureBox1") have to be renamed as well. If they are not, ApplyResources probably finds nothing under the new key and the picture silently falls back to default placement rather than failing. Any satellite resx files for other cultures would need the same rename, which still needs a look. I also need to check that no hand-written code refers to pictureBox1 or Resources.tmp, though each form's field is private so external references are unlikely.

There is little logic to test. The useful checks are that the build succeeds, that the registration prompt shows the image at the same spot and size, and that the About tab shows it in the same layout as before, which confirms the resx keys moved with the control name.